The gaze debug gizmo is meant to draw lines from each of an actor's eyes to whatever the actor is looking at, at the current timeline time. The actor does not yet expose what it needs: the look-at event active at a given time, the world point that event aims at, and where its eye bones sit at that time. Without these the gizmo cannot build. Actors should answer these three questions themselves so that debugging gaze direction on the timeline works.

The gaze gizmo already calls three things on the actor: the look-at event at a time, the look-at target position at a time (with an out flag saying whether the target is trackable, plus a sample flag), and a list of eye positions at a time. The actor class has none of them. It does hold a `currentLookAtEvent`, and it can already give a transform's position at a time by bone name through `GetTransformPositionAtTime`. So the work is to build the three queries on those parts, next to the dialog handler.

For the event, I return `currentLookAtEvent` only if it is non-null and its `_1A93291DB(time)` check passes. The name is unclear, but it is probably the event's "active at this time" test. For the target position, I count it as trackable only when there is an active event with a non-null target. Otherwise I return the actor's own `localPosition`. If the target is itself an actor, I sample its `subTarget` bone through `GetTransformPositionAtTime` and pass the sample flag along. If not, I use the target instance's transform position, or the target's `localPosition` when there is no instance. Then I add the event's `offset`. Keeping this on the actor beats rebuilding it in the gizmo, because the actor owns the event and the sampling. For the eyes, I return an empty list when `LookAtComponent` is null. Otherwise I take every transform under it whose name contains "Eye", ignoring case. `GetComponentsInChildren` also yields the root itself and skips inactive children, which I think is acceptable.

Tests should cover these cases:
- An inactive or missing event gives null.
- No target gives `localPosition` with trackable false.
- An actor target resolves its sub-bone.
- A plain object target is handled both with and without an instance.
- The offset is added whenever the target is trackable.
- Eye matching is case-insensitive.
- A missing `LookAtComponent` yields an empty list.